The streaming-information parser in the Auracast parser namespace has a misspelled local variable, "bluetoothiAdressType", that holds the Bluetooth address type. The typo makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

ParseStreamingInformationBleData slices the BLE payload into several parts. The Bluetooth address is the first BluetoothAddressLength bytes. The address type is the single byte right after it. The streaming id is the next three bytes. The stream status and RSSI are the second-to-last and last bytes, counted from BleDataLength. The address-type byte sits in a local spelled "bluetoothiAdressType", with a stray "i" and a missing "d". That local is used only twice, at its declaration and in the returned tuple. I rename it to bluetoothAddressType in both places, since that matches the neighbouring bluetoothAddress.

The method returns an unnamed tuple, so no caller sees the local's name and nothing else needs to change. The indexing, slicing and return order all stay the same. No new test is needed, but any existing parser tests should still pass unchanged. A quick search for the old spelling elsewhere in the project would still be worth doing.